When the dynamic setup dialog is applied, the load table can come back with the grid's empty new-entry row still in it, and rows that are only partly filled also get through. The caller should receive only complete load rows, and a partly filled row should be reported as an input error.

In frmSetupDyn, the Apply handler parses the text fields and the other grids, but table1 goes back to the caller exactly as the grid left it. A DataGrid bound to a DataTable can put a row of all-DBNull cells into it when the user touches the blank entry line, and probably nothing later filters that out. I want to clean up table1 in buttonApply_Click, before the text fields are parsed. Any row whose cells are all DBNull gets deleted. A row with only some DBNull cells throws FormatException. I use that exception because the handler probably already catches it and reports bad input there, which still needs a look.

I go through table1.Select() because it returns a copy of the rows, so deleting while iterating is safe. The existing test should become a regression test. It appends a blank NewRow to table1 before pressing Apply, expects OK, and expects the returned table to hold only the real load rows. A partly filled row should leave the dialog open.